The general settings and dehumidifier components of an air system cannot find the air system that owns them. When they ask for their parent, nobody answers, so they cannot read system-level data. Both components should resolve to their owning air system, as the others probably already do.

Today the m_General and m_Dehumidifier properties only store the new instance in their backing withEventsField_ fields. Nothing connects the component back to this air system. AS_General and AS_Dehumidifier probably raise an OnGetParent event with a ref AS_AirSystem argument to find their owner. With no handler attached, the argument stays unset, and any code in those classes that depends on the parent probably gets null. The fix is to subscribe in each setter with a handler that assigns this to the ref parameter. The delegate type has to match the ref signature. The setters are already the single point of assignment, so hooking there catches every instance.

There are edge cases. The setter never unsubscribes from the previous instance. A component replaced this way would still point at this system, which is harmless because it is the same owner. A null value would throw, so I need to confirm the setters are never given null. No other files change, so the event must already be declared. A test should create an air system, then check that its General and Dehumidifier components resolve their parent to that same instance.